The content panels on the motor/encoder function-edit screens draw their frames inconsistently. In this panel, the auto-adjust result, manual encoder settings, manual motor settings, current motor/encoder and setting-select frames use rounded corners. Sibling panels use a border style, and the controller settings panels are rounded too. The same kind of region therefore looks different depending on which screen the user is on. We want every one of these FrameRegionPanel content frames to use one common solid frame style, so the setup screens look uniform. Colours and frame widths stay as they are.

In this designer-generated InitializeComponent, five FrameRegionPanel instances set FrameStyle to FrameRegionPanel.FrameStyleType.Round: dAutoAdjustResultContent, dManualEncoderSettingsContent, dManualMotorSettingsContent, dMotorEncoderCurrentContent and dMotorEncoderSettingSelectPanel. The first four also set FrameWidth to 4. All five use FrameColor CornflowerBlue, Font null and TitleText null. The code sets only the style enum, so how each style is rendered belongs to FrameRegionPanel and nothing here.

The problem is not a bug in this file on its own terms. It is the inconsistency across the family of panels. Related function-edit panels with the same control names use FrameStyleType.Border. The controller settings IO, encoder and basic panels use Round with SkyBlue and FrameWidth 3. The requirement is one look for these frames, and the style chosen for all of them is FrameStyleType.Solid.

I could write a small base class or helper that applies the style at runtime, or change FrameRegionPanel's default. The designer files already spell out FrameStyle explicitly for each panel, though. A runtime override would fight the designer, and the visual editor would show something different from what runs. Changing the default would not help either, because the serialized assignments override it. The honest fix is to change the serialized value in each designer file, which keeps the designer and the running screen in agreement.

The change is purely the enum value. FrameColor, FrameWidth, Name and TitleText stay as they are. dMotorEncoderSettingSelectPanel has no FrameWidth line in this file, so it keeps whatever default applies, and I am not adding one. One edge case I still need to check is how Solid renders together with a FrameWidth of 4 or 3. If Solid fills or insets differently from Round, child controls placed near the edges might overlap the frame. That needs a visual check in the designer and at runtime, mainly for dAutoAdjRes_Log and the serial encoder sub-panels. I also need to confirm that Solid is an existing member of FrameStyleType. It should be, since I am only selecting a value.

The same edit has to reach every designer file that declares these content panels. That covers the sibling panels currently using Border and the controller-settings panel with its three SkyBlue frames. A project-wide search for FrameStyleType.Round and FrameStyleType.Border in the SS02000 FuncEdit panels will catch any stragglers. Some files reference the enum through its fully qualified SS00020 namespace and others through the short FrameRegionPanel name, so the search has to match both forms. I leave the qualification style of each file as it is.

There is little logic to unit test. A useful check is a test that instantiates each affected panel and asserts that every FrameRegionPanel child reports FrameStyle equal to Solid. That pins the uniformity requirement and catches a designer regeneration that reverts it. Beyond that, a manual screenshot comparison of each function-edit screen confirms that the frames look identical and that no content is clipped.